The invalid object id 0x7F000000 is written as a bare literal in many places: object defaults for "last" fields, event contexts, possessor checks and script results. Its spelling varies (0x7f000000, 0x7F000000u) and nothing ties the copies together. I want every "no object" default and comparison to refer to one shared definition, so the meaning is clear and the copies cannot drift apart.

Right now GameObject gives a whole set of id properties the literal 0x7f000000 as their starting value: DialogLastSpeaker, LastSpellCaster, LastLocker, LastUsedBy, LastDisturber, LastDisturbedItem, LastEntered and LastExited. The same number turns up across the project, written in different case and sometimes with a u suffix. EventContext uses it, and so do StoreObject.LastOpener, DoorObject.LinkedTargetCache, PlaceableObject.Corpse, item Possessor handling in ItemRules and FloorItems, EncounterId checks and ScriptArgs.LiveObject. Every copy stands for the same sentinel, so I am putting it in one constant, GameWorld.Invalid, and making it a uint. Scripts compare these ids against OBJECT_INVALID, and the value they see has to stay exactly the same.

I make it a const rather than a static readonly field. CameraCreatureTest matches it in a property pattern (Possessor: not ...), and a pattern needs a compile-time constant. A const also works in every initializer and comparison. The change does not alter behaviour, because every default keeps the same numeric value. A test should check that a freshly built GameObject, an EventContext.None and a new StoreObject all report GameWorld.Invalid, and that it still equals 0x7F000000. Some comments still name the raw number, such as the ones in CameraCreatureTest, FloorItems and PlaceableObject. They are still accurate, but they could point at the constant. I still need to search for any leftover literal.